The shared helper classes now live under the GARRALIA.SharedClasses namespace, not SDT.SharedClasses, so this CONMONSense readout file no longer resolves its shared helpers and enums and fails to build. It needs to reference the relocated namespace so the project compiles again.

This file imports SDT.SharedClasses, its Helpers and its Enums, and it builds the template and reports folder paths through Helpers.General.GetSaveStorageFolder(). With those classes moved to GARRALIA.SharedClasses, the using directives point at a namespace that probably no longer holds them. I'll switch the three imports to GARRALIA.SharedClasses, GARRALIA.SharedClasses.Helpers and GARRALIA.SharedClasses.Enums. Because the Helpers namespace is imported directly, I'll call General.GetSaveStorageFolder() unqualified. I'm not keeping the Helpers. prefix because it may not resolve the same way from this namespace, and the unqualified name is shorter. I'll also add an Enums alias so any qualified Enums.X references in the rest of the file still bind.

The concatenation itself doesn't change: the folders are subfolders only if the storage path ends with a separator, as the comment says. The sibling CONMONSense file gets the same import switch. It also changes ExtranetProxy to a using static, which suggests ExtranetProxy is now a type and not a namespace. Other files that still import SDT.SharedClasses need a look. The main test is a clean build, plus a check that m_TemplateFolder and m_ReportsFolder resolve to the same paths as before.